The browser form no longer builds against the project's current enumerations. Its load code still refers to table-type and role members under names that no longer match the ones defined. It uses `Parameters` and `SelectedRecords` for table types and `Editor` for the role check. The same enum names are being brought into line in the other forms at the same time. This form should compile and keep its behaviour. That means reading significant figures from the parameter-code table, placing selected-records browsers bottom-right and outside the cascade, and prompting about other owners' records only for users at the right role level.

On load, the browser does three things that depend on enum members. It fills a PCode-to-significant-figures lookup by querying `PCode` and `Sig_Figs` from the table that `MyProject.FullTableName` returns for the parameters table type. It gives a selected-records browser a special position at the bottom-right and skips such browsers when it works out the cascade offset for new windows. After filling the grid, it asks about other owners' records only when rows exist, `ShowAllOwnerRecords` is off, and `IsMinUserRole` passes for an editor-level role.

The problem is naming, not logic. The members `enumTableTypes.Parameters`, `enumTableTypes.SelectedRecords` and `enumRoles.Editor` no longer line up with the current enum definitions. The other forms are being moved to the current names in the same pass: `Working`, `Stations`, `Executor`, `Standard`, `SQL_Server`, and `enumDisplayRecordCount.Always`.

The fix is to use the matching current members. The parameter table type becomes `PCodes`, the selected-records type becomes `Selected`, and the editor role becomes `Standard`. I will not add aliases or cast integer values. Aliases would keep two names alive for one meaning, and integer casts would quietly break if the enum order changes. I still need to check that `PCodes` resolves through `FullTableName` to the table that actually holds `PCode` and `Sig_Figs`. The same goes for `Selected` being the type given to selected-record browsers when they open.

The role mapping needs the most care. I need to confirm in `enumRoles` that `Standard` sits at the level the owner prompt should start from. If the role order differs from before, more or fewer users would see the prompt. The comment there still says "editor role or above", and it probably needs to be reworded to match. Both selected-records comparisons in this file have to change together, or one browser could be positioned as selected but still counted in the cascade.

Tests should pin down three things. First, that the sig-figs lookup fills from the PCodes table. Second, that a `Selected` browser is placed bottom-right and ignored when cascading. Third, that the owner prompt appears for a `Standard` user but not for a lower role.